The selector has problems once it has been used. When a later scene shows its own selector, the first choice's items can linger. A later selector whose items have no names can fail to complete, because it seems to inherit the earlier "function" mode. Restarting the player with the same script leaves the old selector objects behind. Each selector should show only its own items and behave by its own names. A restart should leave no extra objects.

Right now `StartPlayer` only resets flags and calls `Initialize`, which drops the references without destroying anything, so a second `Play` leaves the old items and switches as children of the selector object. `StartScene` destroys only `mSelectorItem` after a completed choice. It never destroys the switches and never calls `Initialize`, so the stale references probably keep the next scene's selector from building fresh items with its own text. `ItemDestroy` exists but is empty. Separately, `mFunction` is only ever set to true in the loop that checks `mItemName` for non-empty entries and is never cleared first. A selector with all-empty names after one with real names therefore keeps the old mode and probably does not complete as it should.

I'll put the destruction of both items and switches into `ItemDestroy`, null-guarded, and call it before `Initialize` in both `StartPlayer` and `StartScene`. I won't duplicate the loops. I'll also reset `mFunction` to false before that loop. The tests should check that item0's text is "A" after moving to the second scene and that "complete" is sent once. They should also check that the selector object's child count after a replay equals the count after the first play.